The test helper that opens Form1 and drives its controls is called Program1. The name says nothing about what it does and reads as if it were a copy of the application's Program class. Every test file calls it, so each call site hides the fact that the test is driving the form. Rename it so that its name says it drives Form1, and update every test that uses it. The test suites that talk about "jobs" should also say "manual operations", the term the form's buttons and the rest of the suite use. Test behaviour should stay exactly the same.

Today the static class Program1 is documented as the thing that "Opens Form1 as Program does after the device menu, and works its controls." It holds StubsFolder and provides Open, Close, Click, Get<T>, Pump, Firmware, Record, LogLength, LogSince, and a nested Answers type that is used in a using block to script dialog replies. The name is unclear. The "1" suffix suggests a second Program and hides the fact that it is a driver for the form. In this upgrade test file every line that touches the UI goes through it: Open with a product and port, Click on ButtonUpdateTransmitter or ButtonUpdateFT, Pump with a condition and a timeout in seconds, and Get<Label> on labelResult and label_08_BURN.

I rename the class to Form1Driver. The alternatives do worse. Splitting the helper into several classes would spread one small API across files and touch far more than a naming problem needs. A type alias in each file would leave the misleading name in place. Form1Driver fits the doc comment already on the class and reads naturally at every call site, for example Form1Driver.Click(f, "ButtonUpdateTransmitter"). The doc comment can stay as it is. Only the class declaration line changes, and the file that holds it probably moves to match the new name.

This change is purely mechanical, so every reference has to move with it. In this file that covers the OpenAGWithNewerFirmware helper and the tests for the AG auto-run, the FT IPE burn, the failing ST-Link path, cancelled confirmations, cancel-then-retry, pause/resume, and the regression run. The nested type matters too: `new Program1.Answers("Cancel")` becomes `new Form1Driver.Answers("Cancel")`. Other suites use the same helper and need the same edit: the manual-operation tests, RulesTests (including its direct Get<Label> on labelVersionNew), and the update-server test that uses Record, StubsFolder and Pump. While I am in those files I also rename ManualJobTests to ManualOperationTests, its constructor with it, and reword the "jobs" doc comments so the vocabulary matches.

I must not change any argument while rewriting. The Pump timeouts stay as they are: 10 and 120 in the AG run, 60 before cancel or pause, 2 and 1 for the hold check, 5 and 10 elsewhere. So do the ProgramState comparisons (`!=`, `==`, `>=`, `<`), the control names, and the firmware file names such as CP-14276_04.11.hex and "Older Firmware". The pause test reads f.meState between two Pump(() => false, ...) calls and asserts the state is held below UPGRADE_COMPLETE. That pattern must survive as written, because it relies on Pump spinning the message loop for the full time.

There are edge cases. Some references sit inside lambdas or multi-line expressions, like the regression test's Pump over Directory.GetFiles, and those are easy to miss in a search-and-replace. The test that uses framework::System.Diagnostics.Process has an extern alias, and it must not be touched. If any file imports the helper with a using-static or an alias, that needs a look as well. A whole-word search for Program1 across the test project after the edit should find nothing, while the application's own Program stays untouched.

No new test is needed. The proof is that the project compiles with no remaining Program1 and that every existing fact still passes unchanged: the SUCCESS and FAILED labels, the device firmware values, the red label_08_BURN background on failure, and the regression CSV contents. Because the rename changes no behaviour, any difference in results would point to a mistyped argument and not to the rename itself.